In the engine simulation routine, two local names say the wrong thing. The array holding the target speeds of 100 and 160 km/h is called `times`, right next to `stats.times`, which holds the measured times. The variable tracking the last gear seen is called `prevShift`. Please rename them so the code reads correctly and the next person touching the stats loop isn't misled. Behaviour must not change.

Right now `SimulateEngine` declares `times` as an array of km/h thresholds, 100 and 160. The stats block compares `simEngine.VelocityKmh` against `times[followTime]` and then writes the elapsed time into `stats.times[followTime]`. Having one name for both a speed threshold and a measured duration invites mixing them up, and it hides that `distances` is the matching array of distance thresholds. I'm renaming it `speeds`, which pairs naturally with `distances` and matches the km/h comment. `prevShift` stores an earlier `simEngine.GearNumber` and is only compared against it, so `prevGear` says what it holds. I'm not renaming `followTime` or `stats.times`. They really do index and store times. `stats.times` is also a field on `Stats` that other code probably reads, so changing it would reach beyond this method.

This is purely local. I need to update every use: the bounds check `followTime < speeds.Length`, the indexed comparison, the `foundAll` condition `followTime == speeds.Length`, and both places `prevGear` is read and assigned in the gear-change block that triggers nitro in gear 3. Those variables are method locals, so nothing outside the method should depend on them. A test only needs to pin down that `SimulateEngine` returns the same `stats.times` and `stats.distanceTimes` for a fixed `CarProperties`, upgrades and `FineTuning` as before.